The gameplay scripts are cluttered with redundant casts and similar noise, such as the dozer's long-push distance calculation. I want these cleaned up so the code reads clearly and stays easy to maintain, with no change to game behaviour.

In `Dozer`, the long-push end position is computed twice: once at setup from `m_StartPos`, and again when `m_LongPushCount > 0`. Both places scale `MOVE_LONG_DISTANCE` by `DM.Inst.PlayerData.SetSkill(3)` divided by `100.0f`, and both wrap the skill value in an explicit `(float)` cast. Elsewhere, `CoinEventHndr` casts the `SetSkill` result to `(int)`, which suggests it probably already returns a float. If so, the cast here adds nothing. Even if it didn't, the division by `100.0f` keeps the whole expression in floating point.

I'm dropping the cast at both call sites so they stay identical, and leaving the surrounding arithmetic alone. The same cleanup pass also swaps raw numbers for enum members in the coin handler, renames `mRatio` in `UnderGain`, and removes an unused popup local. The literal `3` passed to `SetSkill` stays for now, though it is a candidate for the same enum treatment later. A check only needs to confirm that `m_EndLongPos.z` comes out the same for a few skill values, including zero.